The comment above the Halloween pumpkin panel's prefab setup is hard to follow. It says "its buttons" twice and never mentions the tree's greeting. That greeting is instead described in a trailing comment on a single line further down. The header should describe, once and in a clear order, everything the setup arranges, so a reader knows what the panel holds without reading the body.

The registration for "Actives/Halloween/HalloweenPumpkinPanel" adds a HalloweenPumpkinController. It moves each button's caption under the object the panel shows and hides. It places treeBtnTrans under treeBtnObj and gotPetTrans under gotPetObj, then deactivates gotPetObj. The header comment lists the buttons twice: first as "its buttons and the knife's prompt", then again with the list of get the knife, get, buy, carve, make the tree and the reward. It leaves out the tree's greeting. That part survives only as a trailing remark on the gotPetTrans line, saying it is hidden until the code shows it.

I'll rewrite the header so it names the buttons once with their list and captions, then the knife's prompt, then the tree's greeting hidden until the code shows it. I'll drop the trailing remark so the greeting is described in one place only. I'm keeping the comments above the other prefab registrations unchanged. No behaviour changes, because the SetParent calls and SetActive(false) stay as they are. There is nothing new to test, though the panel should still build and look the same.